Three things go wrong in play today. A save file that is cut short or otherwise unreadable makes loading throw, so the game cannot start; it should be treated like a missing save and the player should get a fresh game. A hold button that fades after a limited number of blinks can keep blinking afterwards. Its label colour also drifts the wrong way between its on and off colours. Daily rewards can use a bogus time when the time server does not answer. In that case they should fall back to the device clock.

PlayerController.Load currently opens save_lsm.gd and casts the result of bf.Deserialize straight to PlayerData. Its own summary says that false comes back only when no save exists and that an unreadable file throws. A truncated file or one holding another type therefore raises a SerializationException. That exception escapes startup, and the existing RuleTests case even asserts it. I want Load to catch SerializationException around the deserialize call, close the stream in a finally block and return false. The caller then starts a new save, as it does when no file exists. The binder's summary and the RuleTests assertion both need updating to expect false. I'll test this by cutting a real save down to its first 100 bytes, restarting, and checking that coins are back at 1000 rather than at the saved 777.

In AnimationScriptButton, a limited blink count eventually calls stopAnimation(true). With fadeTest that path stops fadeCoroutine and fades the button off, but it leaves startBlinkingCoroutine running. The blink loop therefore keeps toggling the overlay after the fade. I'll stop the blinking coroutine there as well. The comment on the blink counter should then say that the button ends either on or fading off. The test starts one blink, waits, and checks that the overlay alpha stays near zero over twenty short steps.

The text colour stepping picks its sign by comparing onTextRGB against offTextRGB per channel. The diffs already carry their sign, so whenever the on channel is larger the sign is applied twice and the colour moves away from its target. The sign should depend only on reverseColorBehaviour, which swaps the end colours. The test gives a hold button a real Text with different on and off colours. It checks that after setNewOnState and setNewOffState the text settles on the matching channels. It also checks that setOffState on the spin button sets the off colour exactly.

DailyRewards.CurrentTimeMillis trusts NetworkTools whenever INTERNET is true. A networkTime of 0, meaning no reply yet or a failed or unparsable one, then reaches the rewards logic as the current time. I'll add networkTime == 0 to the local-time fallback. The test points the URL at a closed local port, waits, and expects a time near the local clock. I still need to confirm that a failed request probably leaves networkTime at 0.